On the enchant screen a player can pick more heroes as material than the target can take before it reaches the last enchant for its grade. Those extra heroes are consumed for nothing. Picking should stop once the chosen materials would bring the target to its last enchant, so the rest are kept.

Today CanBeMaterial turns a hero down only if it is the target itself, sits in a deck or is liked. Nothing compares the size of keyGroup, the set already picked, to what the target has left. That room is the grade's maximum, read through GameHelper.GameExtraInfoFromArrayList from "maxes"/"characterEnchantCountByGrade" for the target's grade, minus targetCharacterInfo.LvEnchant. I am adding one more rejection: a hero not yet in keyGroup is refused once keyGroup.Count has reached that room. Heroes already in keyGroup must still pass, so the player can deselect them and the check does not turn them away.

I am putting the guard in CanBeMaterial, not in the enchant request, so the list never lets the extra hero be picked. Callers that refresh the grid probably re-evaluate it after each pick, but that still needs a look. The test needs a third hero. The target is one enchant below its last, so clicking two materials must select only the first. After the enchant the second must still be in the list and the first gone.